A host that gets object types from GetObjectTypes has no single framework call that turns each type into a runnable object. It must build one itself and pick PellelixObject or PellelixMonitor on its own. Monitors built the wrong way don't behave as monitors. Hosts need a single entry point that builds the correct runtime object from a type.

Today QikFramework can wrap an existing instance with MakePellelixObject, or build a PellelixObjectType from a Type. But nothing goes from an object type to an IInternalPellelixObject with no instance yet. The tests work around this by constructing new PellelixObject(null, type) directly. That always yields a plain object, even when the type is a monitor, so monitor behaviour (running at once, then waiting for its interval, keeping its inputs) never comes into play. I'll add a static factory that checks objectType.IsMonitor and returns a PellelixMonitor or a PellelixObject, each with a null instance. The first Execute then creates the object and applies configuration and inputs. I'm returning the interface so callers don't depend on which concrete class they get.

The test helper should switch to this factory. A test should pin down that a monitor runs immediately on the first Execute. It should also check that the second Execute waits at least one second and still publishes from the first inputs ("Seen=one"), even though it was given new ones. The example host can then use the factory both for Design and for Execute.